In the object-spawning code of GameEngine, three placement cases each look up the id of the matching object in the current cell. They register that id with the trigger map and add it to the spawned object's name. The local holding this id is called `a`, which tells a reader nothing. The rest of the codebase is getting a pass to replace cryptic or misleading local names with descriptive ones. This spot should read clearly too, and runtime behaviour must stay exactly as it is.

Three switch cases in this file repeat the same block, guarded by the mode check for Normal, MapEditor_Play or CustomMap_Play. In each one, `currentCell.Objects.Find(o => o.type == item).id` goes into an int named `a`. That value is passed to `triggerMap.add(tObj.gameObject, a, true)` and appended to `tObj.name` after an underscore. The value is plainly the id under which the object is registered as a trigger, so I'll name it `triggerId`. The other files in this cleanup follow the same idea: names describe the thing, not a letter or a leftover.

I considered pulling the three identical blocks into a shared helper. That would change structure, not just names, and this pass is meant to be pure renaming. I'll keep each block in place and rename the local consistently in all three. The name is local to each block, and the enclosing cases probably already contain other locals. I need to check that no `triggerId` already exists in those scopes, or the compiler will reject it.

Behaviour must not change. The same lookup runs, the same id reaches `triggerMap.add` with `true`, and object names keep the "_" plus id suffix. Anything that finds objects by name therefore still works. One existing risk stays as it is: if `Find` returns null, reading `.id` fails, and I'm not touching that. A test would spawn each affected object type in one of the three modes. It would then check that the trigger map holds the object under the cell's id and that the GameObject name ends with that id.